Several test classes each carry their own copy of a helper that finds an example sensor file next to the source, swaps in a test-specific id, task GUID or customer text, and writes it to a temp folder. The copies have drifted. One shared way to build these per-test sensors is wanted so each test states only its substitutions.

In this stop-PIN test, a private Example helper uses CallerFilePath to find examples/glog2.json. The test makes its own temp subdirectory named with an "eldador-stop-" prefix and writes stop-sensor.json there, with the id 0A1B2C3D4E51 changed to 0A1B2C3D4E91. The settings, history, NFC, cloud and BLE tests repeat this almost word for word. Each that writes has its own temp prefix or folder, and each has its own choice of whether to write the file or only return the text. I am moving this into PhoneFixture, which every test already uses through _fixture. I add an Example(name, pairs) that applies old/new replacements in order, and a SensorFile(example, file, pairs) that writes the result into a fresh temp folder.

Here the call becomes SensorFile("glog2.json", "stop-sensor.json", "0A1B2C3D4E51", "0A1B2C3D4E91"). The CallerFilePath using and the local helper go away. The CallerFilePath lookup now lives in PhoneFixture's source file, so PhoneFixture's location must resolve to the same examples folder. Replacements must come in pairs and are applied in order. The test's assertions on the tag bytes and the spoken text stay as they are. It should still pass, and the sensor id it reports should still be the …E91 one.